The test suite opens a fresh database context on the start-up connection in several places, and each place does it on its own. This file builds a new BasculedbEntities from PrjVariant.EntityConnectionString inline. Other test classes keep private copies of the same helper, and they also have two receipt-seeding helpers that differ. Test code should get a fresh context and add receipts one shared way, so every test reads current data the same way and a fix in one place reaches them all.

Right now the ReceiptTests class builds `New BasculedbEntities(PrjVariant.EntityConnectionString)` inline in four places: in NewPlate, in Receipts, in the fast-receipt test, and in the add-ware check that looks up the new ware's ID. BasicDataTests and PagesTests each keep a private `Db()` with the same body. Each also has its own receipt helper. One fills missing references with the "-" rows. The other takes the lowest ID from each table. I'm moving `Db()` and a single `AddReceipt` into the shared Program module so all the test classes use them.

Here the work is only to call the shared `Db()`. Where a local is already named `db`, I write `Program.Db()`, because an unqualified `Db()` there would clash with the local of the same name, since VB ignores case. In the one-line reads, Receipts and the ware-ID lookup, a bare `Db()` works because no local shadows it. Each call must still return a new context, not a cached one. These tests read rows that the page has only just saved, and a reused context could serve stale tracked entities. That is why the shared helper returns a new instance every time.

Elsewhere, PagesTests callers have to switch to the new argument order, with plate first and then date. BasicDataTests' UseInReceipt becomes AddReceipt. Nothing in the behaviour of this file changes, so the current tests are the check. NewPlate must still find a plate with no receipt, Receipts must see newly saved rows, and the added ware's ID must match what the combo box selects.